Cancelling a material issue does not restore stock correctly when an out-detail was posted without a lot number. At posting, such a line is spread across several real lots, but cancellation puts the whole quantity and amount back on a single blank-lot stock row. That row may not exist or may belong to no supplier, while the lots that were actually consumed stay reduced. Cancelling should return to each consumed lot the quantity that was taken from it, valued at the line's price and under that lot's supplier. Named-lot lines should reverse as they do today. BOM component lines read during issue processing also need to pick up the right item column.

When an issue is cancelled, the rollback loop walks each IVStockTransactionOutDetail. It normalises LotNo to "", looks up the supplier with GetLotSupplierId, reads the row version with GetCurrentStockWithVersion, and calls UpsertInventory once with -Quantity and -TotalPrice as a "REV" entry. That works when the out-detail names a lot. With a blank lot, posting split the quantity across lots and wrote one OUT ledger-lot row per lot under the out-detail's DetailId. A single reversal on lot "" cannot put stock back where it was taken from.

My plan is to branch on string.IsNullOrEmpty(outDet.LotNo). For a blank lot I query IVinventoryledgerlot for rows where RefDetailID is the detail's id and Direction is 'OUT'. Each row gives a lot, its OutwardQuantity, an amount of OutwardQuantity times outDet.Price, and its FK_SupplierId. If nothing comes back, or the lot is named, I build one entry from the out-detail as today. Then I loop: for each entry I read the current stock version for that lot and supplier and upsert the negatives. I could rebuild the split by re-running the allocation logic, but the allocation depends on stock at posting time, which has since moved. The ledger-lot rows record what actually happened, so I trust those. I also take the supplier from the ledger row rather than calling GetLotSupplierId per lot, because a lot number alone may not identify which supplier's stock was consumed.

This only works if the ledger-lot rows carry the real RefDetailID. The ledger and ledger-lot logic currently fill FK_InventoryItemId, FK_StockId, RefId and RefDetailID with fresh Guid.NewGuid() values on both the insert and update paths, so nothing would ever match. Those input DTOs need the real ids, and the logic has to copy them through. The other cancellation path, the one that writes REV rows per detail against txPeriod, has the same blank-lot problem and should get the same treatment. Rows written before that fix still have random RefDetailIDs. For those the lookup finds nothing and falls back to today's single blank-lot reversal, which is no worse than now.

Some edge cases need care. The per-lot amount is computed as quantity times price, so the sum across lots can differ slightly from TotalPrice through rounding. I accept that, because this matches how the detail's price was applied. Every lot reversal reuses the out-detail's ExpiryDate, the same date the single reversal used today. The concurrency catch now sits inside the inner loop. A conflict on the second lot returns failure after the first upsert ran, but SubmitChanges is still not reached. Whether UpsertInventory writes immediately needs a look. If it does, a partial reversal could persist.

Separately, the BOM-detail query selects FK_InventoryItem as InventoryItemId from IVBOMDetail. It should read FK_InventoryItemDetailId, which is probably the column holding the component item. The same query elsewhere needs the same correction.

A test should post an issue with a blank-lot line drawn from two lots with different suppliers, then cancel it. Each lot's stock row should regain its own quantity and an amount of quantity times price, under the right supplier. A named-lot line should still reverse its full quantity and TotalPrice. A simulated CONCURRENCY_CONFLICT should return the failure message without deleting details or changing status.